Brake-angle lookups for safe driving give wrong answers whenever the angle table's row width differs from the durability matrix size. Only the default configuration works. Angle lookups and the safe-drive check should respect the angle table's own width, so that any angle table size gives correct results.

In `GetCellAngle` and `CheckSaveDrive`, the outer loop steps through `angleMatrix` by `matrixSizeAngle`, which is right. But its bound is `angleMatrix.Length - matrixSize`, and the inner column scan runs to `matrixSize`. Two different sizes are mixed. When they happen to match, probably as in the existing test built with `Manager(4)`, everything looks fine. With a wider angle table, the columns past `matrixSize` are never scanned. The outer bound is also wrong for the row stride, so `i + matrixSizeAngle` may read past the end of the table. The fix is to use `matrixSizeAngle` in both bounds of both methods. Subtracting it from the length also keeps the next-row speed read in range.

I extend the existing angle test rather than add a new one. After the current assertions, it sets `matrixSizeAngle` to 6 and regenerates the table. It then checks a brake value in a high column (12 at speed 35), a row above 40 (speed 45), and `CheckSaveDrive` at that speed. These cases exercise columns that the old bound skipped.